The parameterless-key helpers EncryptString and DecryptString fail when they call the underlying string routines, because the default IV they pass does not fit what those routines expect. They should round-trip text correctly again, without callers having to supply their own key or IV.

Right now EncryptString and DecryptString hand the whole DefaultIV, along with the fixed key "CHANGEME", to EncryptFromString and DecryptFromString. The key is eight characters, so the cipher behind those routines probably works with 8-byte blocks and wants an 8-byte IV. DefaultIV is probably longer than that, which would make the IV length invalid and the convenience helpers break. I'll keep DefaultIV as it is, since other code may rely on its full value, and take its first eight characters at these two call sites only. Changing the lower-level routines to silently cut any IV down would hide bad input from callers who pass their own IV.

Substring(0, 8) throws if DefaultIV is ever shorter than eight characters, so its definition still needs a look. Both helpers have to use the same slice, or text encrypted by one will not decrypt with the other. A test should round-trip a string through EncryptString and DecryptString. It should also check that EncryptString gives the same output as EncryptFromString called with "CHANGEME" and the first eight characters of DefaultIV.